The MemoryInfo constructor wrapper no longer compiles. Its call to IL2CPP.il2cpp_runtime_invoke passes the exception pointer the old way, while other wrappers are moving to the current signature. It should build against the current interop runtime and still rethrow native exceptions.

Right now the parameterless MemoryInfo constructor allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the instance pointer and a null argument array, and passes exception by ref. After that, Il2CppException.RaiseExceptionIfNecessary rethrows any native failure. The interop runtime's il2cpp_runtime_invoke now probably takes the exception slot as an out parameter, so a ref argument no longer matches and the build fails.

The fix is to pass exception with out. I'm keeping its IntPtr.Zero initialisation, which is harmless. The native call writes the slot, and the rethrow check after the call stays as it is.

I won't add a ref-taking overload or shim, because the other wrappers are all being switched to out in the same way. Similar call sites in other files need the same edit, such as GmManager, GMConfig and its nested types, AutoTestTool, ProjectTool and UdpSocket. Any remaining call sites still need a look. A test should build the project and construct MemoryInfo without an exception being raised.